The CIM classes spell the deserialization settings type two ways: `JsonDeSerializationSettings` and `JsonDeserializationSettings`. Some classes also reach the settings and utility types through other namespaces. `CIMLinkChartFeatureLayer` uses the odd casing in `Deserialize` and in the public `FromJson`. Its signatures should use the one consistent, correctly cased settings type.

`CIMLinkChartFeatureLayer` declares an override of `Deserialize` and a public static `FromJson`. Both take `ArcGIS.Core.CIM.JsonDeSerializationSettings`, and `FromJson` passes it straight to the generic `json.FromJson<CIMLinkChartFeatureLayer>` helper. The base `Deserialize` and the generic helper are probably being aligned on `JsonDeserializationSettings` in the same namespace. If so, this file's override and call would no longer match and would stop compiling. Sibling classes such as `CIMKnowledgeLinkChartLayout` and `CIMKnowledgeNonspatialDataDisplay` need the same fix.

I can only change the parameter type in the two signatures. Keeping an alias for the old name is possible, but the casing mismatch would stay. The bodies stay as they are: `base.Deserialize`, `TrySetSimpleMember` for `_aggregationLayerURI`, and the existing `AddValueProperty` call in `Serialize`.

This is a breaking rename for any external caller that names the old type. I still need to check whether anything outside this namespace refers to it. A test should build, then round-trip a `CIMLinkChartFeatureLayer` through `ToJson` and `FromJson` with and without settings, checking that `aggregationLayerURI` survives.